After a wish item or calendar event is saved and the list appears, opening the "add" form again can show a validation message left over from the previous use: "Insira um link válido." on the wish form, or "Preencha todos os campos" on the event form. A freshly opened form should start clean, because a stale error suggests the user did something wrong when they did not.

The agenda tests already cover the happy paths. One adds "Livro" with a link and waits for WishListPage to list it. The other creates "Jantar especial" and waits for CalendarViewPage to show it in the month. Neither test goes back into the form afterwards, so leftover error state on a second visit is never checked. The cause is probably that the form page or its view model keeps its error text between visits, instead of resetting when it opens. Related forms in the vacilos, elogios and metas areas get the same kind of check, so this seems to be a shared pattern rather than a one-off.

I will extend both tests rather than write new ones, because the useful state only exists right after a successful save. After the list updates, I tap the first BannerDivisorView on the page, which is the entry point to the form. Then I wait for AddWishItemPage or CalendarioCriarRegistroPage and assert that no Label on App.CurrentPage carries that form's error text. Matching the exact message keeps each test tied to its own validation. The wish and calendar pages themselves, and whatever resets their state, still need a look.